The item base class that follows ETS parameters keeps its own name-to-parameter dictionary and subscribes and unsubscribes ValueChanged by hand: on add, on replace and in Dispose. The controller side does the same bookkeeping separately, and an integer-attribute reader is also duplicated between the two. The copies can drift apart, and a missed unsubscribe leaves a stale handler behind. Items should follow their ETS parameters the same way controllers do, with one shared piece of bookkeeping. Re-adding the parameter an item already holds should apply its current value again instead of being silently ignored.

Today the item stores its ETS parameters in a protected Dictionary keyed by normalised name. AddParameter looks up the name first. If the same object is already there it returns early and applies nothing. Otherwise it detaches EtsParameter_ValueChanged from the old object, stores the new one, attaches the handler, and applies the value if the parameter is active and has one. Dispose loops over the values to detach the handler before clearing. HasParameter uses ContainsKey, and ApplyParameters walks the key/value pairs. Every one of these paths repeats subscription logic that the controller's parameter table already has, as far as I can tell.

The underlying need is to keep the subscribe and unsubscribe rules in one place. I will build the item's table in the constructor as an EtsInputController.ParameterTable and hand it EtsParameter_ValueChanged, so the table owns the handler's lifetime. Add then does the store and subscribe. Clear in Dispose should do the detaching, though I still need to confirm that Clear really unsubscribes. ApplyParameters iterates Names and reads through the indexer. HasParameter becomes a null check on the indexer, which assumes the indexer returns null for an unknown name. I could have kept the dictionary and only pulled the loops into helpers, but that still leaves two implementations of the same rules. Reusing the table removes the duplication outright.

The behaviour of AddParameter changes on purpose. I apply the value only when Add returns the very object I passed in. A fresh parameter passes that check, and so does the same object added a second time, so a re-add now re-applies the value instead of returning early. If the table ever returns a different stored instance, nothing is applied and that instance is returned. I should check exactly when Add can do that. The null and empty-name guard stays as it is.

The field becomes private instead of protected, so any derived item that touches mParameters directly needs a look and a switch to HasParameter or AddParameter. The static IntAttribute helper goes away because the integer-attribute reader now sits with the shared helpers as ReadIntAttribute. Derived items that call IntAttribute probably need to call that instead. The controller code drops its copy of ReadIntAttribute for the same reason. The Dictionary and Xml usings are no longer needed here.

Tests should pin down several things. Adding an active parameter with a value applies it. Adding an inactive parameter, or one with a null value, does not. Re-adding the same object applies it again. Replacing a parameter under the same name means a change on the old object no longer reaches the item, while a change on the new one does. After Dispose, a change on a parameter has no effect. HasParameter reports false for an unknown name. ApplyParameters applies only parameters that are active and have a value.